The tone-mapping presets panel (the main panel and its Max, High, Mid, Low and Min buttons) still uses the old `FormNonShadow` control type. The Quarevel control-type enumeration is being cut down to a smaller, consistently named set, and `FormNonShadow` does not belong to it. Until this panel is updated, the project will not build against the new enum. These controls should use `Normal`, the general-purpose type. The panel should keep working as it does now, and its buttons must still act as preset selectors, not window controls.

Today the designer code for this ToneMapping view sets `ControlType` to `Quarevel.Misc.ECustomControlType.FormNonShadow` in six places: on `pnlMain` and on each of the five preset buttons, `btnMax`, `btnHigh`, `btnMid`, `btnLow` and `btnMin`. All their other properties (anchor, dock, background image, flat style, enabled state) except the buttons' `AutoSize` come from the resource file. `pnlMain` also holds `pnlButtons` and `chkPresetsMode`, so this is the presets strip of the tone-mapping UI.

The work behind this is a cleanup of `ECustomControlType`. Across the project the old members are going away. `PlainButton`, `Opaque`, `DARK_CONTROL` and `NORMAL` are becoming `Normal`. `Button` and `ECCT_Button` are becoming `Workflow`, and `ECCT_Tutorial_Button` is becoming `Tutorial`. The `SysButton*` members are becoming `CloseButton`, `MinimizeButton` and `MaximizeButton`. `FormNonShadow` has no place in the reduced set, so every reference to it has to move or the build breaks. Designer files are the main holdouts because nobody edits them by hand, so I am going through them one at a time.

The obvious trap is in the names. `btnMax` and `btnMin` look like window maximize and minimize buttons, and the new enum really does have `MaximizeButton` and `MinimizeButton`. Here, though, they are tone-curve presets that sit beside `btnHigh`, `btnMid` and `btnLow`. Giving them the system-button types would probably make them draw window glyphs, or carry window behaviour if the control acts on that type. I am treating all five buttons alike and giving them `Normal`, the same type the other panels' containers are moving to. `Workflow` was also a candidate, since it is what the old generic `Button` value maps to. But these controls did not use `Button` before. In the rendering code for the combo/button control that I am also updating, `Workflow` picks the "ButtonsWorkflow" resource, and that name is the default anyway. For the panel, `Normal` is clearly right.

What I am less sure of is how `FormNonShadow` differed visually from a plain control. The name suggests it skipped a drop shadow or form-style framing. I still need to check the paint code in the Quarevel controls to see whether `Normal` now adds a shadow or border that these flat buttons never had. If it does, I should fix it in how `Normal` renders, or through the resource-driven properties, rather than by bringing back a special-case enum member. The background images come from resources and do not change, so most of the look should carry over.

Besides this file, I have to finish the remaining designer and code files, then grep for any last `FormNonShadow` or other retired member names. That includes the `.resx` files, in case the designer serialized `ControlType` there. Because the enum type keeps its name, the change is mechanical at each call site. Still, any `switch` over control types inside the control library needs its branches merged, so that no member that has become `Normal` quietly loses behaviour it had before.

To verify, the solution has to compile with no references to removed members. This form should open in the designer without errors, and at runtime each preset button should still select its preset, keep its background image, and show no new window-button glyph. A simple check that instantiates the form and confirms all six controls report `Normal` would pin the mapping down.